The code that writes the window layout settings to XML is cluttered with explicit Double casts on every height, width and separator position value. This is true of the main window, the info area and each settings dialog. Those values appear to already be doubles, so the casts add noise and hide the few conversions that do matter. Similar needless casts exist elsewhere in the codebase. I want this serialization block, and comparable spots, cleaned of redundant conversions. The XML that gets written must stay exactly the same, so saved settings keep loading as before.

The settings writer builds a nested XElement tree under CONST_APK.WINCONFIG. It has one child per window: MAINWIN, INFOAREA, CFGDLG, SRVDLG, INPDLG, OUTDLG, CNNDLG and PLCDLG. Each child except INFOAREA holds HEIGHT, WIDTH and, for the dialogs, SEPPOS elements; INFOAREA holds HEIGHT but no WIDTH. Every one of those values is read from CData.GetInstance().Setting.WindowConfig and wrapped in "( Double ) ( ... )" before it goes to the XElement constructor. A few of the calls are split over two lines, so the casts make an already long expression harder to scan.

The cast only matters if the source property is not already a double. XElement formats its content through XmlConvert-style conversion based on the runtime type. A double, a float and an int would therefore each produce different text, especially for fractional values. Before I drop anything, I need to confirm that Height, Width and SeparatePos on the main window config, InfoAreaConfig and every dialog config are declared as Double. That includes the oddly named CommunicationSettingDlgCongig and PLCCommunicationSettingDlgCongig. If any of them is float or int, removing the cast would change the written text, and I would keep that cast. Assuming they are all doubles, the cast converts a double to a double, and the output is the same byte for byte.

I am deliberately leaving the (Int32) casts on STATUS, INCOLNUM and OTCOLNUM alone. Status is probably an enum. Without the cast, XElement would write the enum member name instead of its numeric value, and the reader probably expects a number. The column counts may have a non-int type too, so those casts could be doing real work. Keeping them is the cautious choice unless I check their declarations and the matching reader. The RIBBONMIN value has only extra parentheses and no conversion, so I leave it as it is.

The same cleanup applies elsewhere. In the chart settings model, ChartRepeatCount is assigned to a uint local under a "(uint)" cast. The cast is redundant only if the property is already uint, which I need to confirm. In the property setting code, GetUnitDef is followed by "as CUnitDefBase". I can drop that only if GetUnitDef already returns CUnitDefBase, because otherwise the null check afterwards would mean something different. The "(int)0" in the DriveList.Count comparison is plainly unnecessary. Other files probably carry similar casts, and I should handle them with the same check: confirm the declared type first, then remove.

I prefer removing the casts in place over other options. One option is to add a helper that reads WindowConfig once and writes each dialog's three values. That would change the structure of the method and widen the review for a purely cosmetic goal. Caching CData.GetInstance().Setting.WindowConfig in a local would also shorten the lines. It is a reasonable follow-up, but it is a different kind of change, and I want this one to stay limited to conversions.

For verification, a test should serialize a WindowConfig with fractional values, for example a height with a decimal part, for every dialog. It should then compare the resulting XML string with what the current code produces. It should also check that STATUS is still written as a number and that a full save-and-load round trip restores identical sizes and separator positions. The chart setting output should still contain the same ChartRepeatCount text, both when the repeat type is Count and when it is not.